Protocol and bean classes that carry lists compare and hash those lists by reference. Two messages decoded separately with identical contents come out unequal and hash differently. Equality and hashing should reflect list contents so value comparisons and hashed collections behave as expected.

Today Equals on this message checks result, matchtype, tickets and the other scalar fields by value, but for matchlist it calls matchlist.Equals(_o_.matchlist). That is List reference equality. GetHashCode likewise adds matchlist.GetHashCode(), which is reference-based. So two instances that were each decoded from the same bytes are never equal, and their hashes differ even though every field matches. The same pattern runs through many sibling classes: ranks, mails, tasks, awards, friendlist and so on. Some of them even have comments admitting the comparison is by reference only.

Rather than hand-writing an element loop in each class, I route the list comparison and hash through the shared Beans helpers (Beans.Same and Beans.Hash). Every generated bean then gets identical content semantics, and Equals and GetHashCode stay consistent with each other. One case still needs a look: what the helpers do with null lists. The old code would throw on a null receiver. A test should build two instances with equal but distinct lists and assert both Equals and equal hashes. It should also check that changing one element breaks equality.